The driver app is moving onto the shared Draleto common mobile libraries. The One Stop Office page no longer builds against them, because its HTTP calls still pass a loading-overlay option that the shared helper does not take. The page, and the other driver screens that use the helper, must compile and behave as before. That covers requesting, voiding and refreshing the office access, loading the locked areas, and confirming presence in the queue, each calling the same endpoints with the same token and callbacks. The page must keep managing its own activity indicator.

On this page every request goes through HttpHelper from Draleto.Common.Mobile.Helpers. That covers the GET to TOTEMOracle/RequireOneStopOfficeAccess, the GET to VoidOneStopOfficeAccess, the GET to LockedAreas, and the POSTAsync to ConfirmPresenceOSOAccessQueue. Each call passes showLoadingOverlay: false. The page drives its own spinner with ctx.ActivityVisibility and sets it back to false after each await, so the argument only kept the helper from drawing a second overlay.

The shared helper's signatures differ from the ones this code was written against. Elsewhere in the app the faultCode argument becomes displayDefaultMessageOnError, and here the showLoadingOverlay parameter is no longer accepted. The named argument is therefore a compile error. The cleanest fix is to drop it and let the calls go through with the endpoint, token and callback they already pass. Keeping a local wrapper that imitates the old parameter would bring back the divergence the move to the shared library is meant to end.

The POST returns VoidResponse, and with the shared libraries that response type probably resolves from Draleto.Common.Service. That is likely why this file needs that namespace imported; I still need to confirm which types actually come from it. I also need to check what the shared helper does about a loading overlay when none is requested. If it shows one by default, the page will have its own indicator and the helper's on screen at the same time. That needs a look on a device, and possibly a later decision to stop toggling ActivityVisibility here. I am not changing the flow around the calls. OnSuccess still redraws after require or void, OnSuccessGetLockedAreas still handles the locked areas, and after the presence POST the page still resets the indicator and calls GetOneStopOfficeAccessInfo.

The same migration touches other files. The main views rename faultCode to displayDefaultMessageOnError on calls like HasReservationOpen, GetIfPreavvisoWithNDVexists, ResetBadgeCounter and SystemSettings, and the comment explaining the null result for HasReservationOpen needs updating to match. The driver user type becomes a thin subclass of the common UserData, and the converters use LocalizationHelper with DRIVERLocalizationKeys. Any remaining caller that passes showLoadingOverlay or faultCode has to be found and fixed the same way, or the project will not build.

A test here should pin down the behaviour the page depends on. Each action must hit the same URL with the expected token: GlobalObs.LoggedUser.AuthToken for require, the stored TOKEN for void, and the page's authenticationToken for the locked areas and presence calls. The matching success callback must run, and ActivityVisibility must end up false afterwards. The new localization test already checks that the merged driver keys give both Italian and English text. The change to this page itself is mainly checked by the build, plus a manual pass over the One Stop Office screen to see how the loading indicator behaves.